When the fault reset fails after it has already connected to the device, for example because a dialog throws, the function returns false but leaves the device connection open. A failed run should close any connection it opened, so the controller does not stay connected afterwards.

Right now the function sets m_bResult to true, looks up the SystemDevice element, and creates IReadWriteUtils from that element through ReadWriteUtilsInstantiator.CreateRelInstance. It then opens the connection and shows dialogs. Any exception lands in the single catch, which only sets m_bResult to false. The readWriteUtils variable is declared inside the try, so the catch cannot reach it to disconnect. An exception thrown after connecting, such as one while writing the success report, therefore leaves the device connected.

I will move the declaration above the try and initialise it to null. In the catch I will call DisconnectFromDevice with a null-conditional. That covers an exception thrown before the utils object exists, for instance during the element lookup. I prefer this to adding disconnect calls at each risky point, because exceptions can come from many places. One thing I still need to check is whether DisconnectFromDevice tolerates being called when no connection was ever opened, since an exception can be thrown after the object is created but before the connect happens. A test should make the console throw when it shows the REPORT_COMMANDOK text, then assert that Run returns false and that the controller is no longer Connected.